The round-end test class currently holds two tests that have nothing to do with round end: the save-version reset notice and the debug R-key reset. They duplicate what the startup and portal/editor tests already cover, so a regression shows up in two places. Each behaviour should be covered once, in the test class it belongs to, with no lost assertions.

The round-end test class has ChangedSaveVersion_IsResetAndNoticed. It sets "gameversion" to 7 and the stored level to 6, waits, then checks for the "Save File Reset" dialog title and that Stats.Level is back to 1. It also has DebugKeyR_ResetsEverything, which restarts in debug mode, saves level 4 and a LocalHighscore of 99, presses R, and checks that level, the stored level pref and the highscore are reset. The startup test already covers the reset notice with real localized strings, and the portal/editor test already presses R after a debug round. So I am folding the missing assertions into those tests rather than keeping near-copies here.

The startup test also needs to store level 6 and assert that game.mStats.Level is 1. The R-key test needs to set LocalHighscore to 99 and assert it reads 0 after the reset. The removed save-version test reset SaveGame.saveVersionWasReset in a finally block. I still need to check that the startup test's own finally block clears that flag, so the state doesn't leak into other tests.